The order entry screen in the shell cannot be built by the container. Its host view model now needs the shell's order entry view handed to it, and nothing supplies one. Order entry should resolve and open like the other shell screens.

Right now the container registers IOrderEntryViewModel as a transient mapped to OrderEntryHostViewModel, and nothing else for order entry. That view model now has a constructor that takes an IOrderEntryView, an IServiceProvider, an OrderEntryViewModel, an OrdersActiveViewModel and a PaymentViewModel, and passes the view to the BaseShellViewModel base. Without a registration for IOrderEntryView, resolving the host view model probably fails at runtime when the shell opens order entry. So I register OrderEntryView against IOrderEntryView as a transient, matching the lifetime of the view model beside it, and import the Views.Shell.OrderEntry namespace.

A singleton view would keep one screen's state across visits, which the transient view model pairing does not expect. I should check that OrderEntryViewModel, OrdersActiveViewModel and PaymentViewModel are registered too. A test should pin that the container resolves IOrderEntryViewModel with a non-null view and a payment sheet.